In the reincarnation popup's stage-count calculation, the loop bound is held in a one-letter local, `s`. This makes the growth rule hard to follow. The code should say plainly that the loop runs once per full hundred of grade, with the computed stage count left exactly as it is today.

Today the popup starts `iStageCnt` at the larger of 0 and (Grade - 85) / 12. It then multiplies that value by 1.2 and truncates it to an int, once for each step counted by `s`, where `s` is Grade / 100 in integer division. The comment above already describes this, for example grade 250 giving 13, then 15, then 18. The name `s` gives no hint that it is the number of whole hundreds in the grade, so the reader has to work that out from the right-hand side. I am renaming it to `iGradeHundreds`. That follows the `i` prefix convention `iStageCnt` already uses.

This is purely a rename. The expression, the loop bounds, the truncating cast and the clamp all stay identical. Grades under 100 still skip the loop, and a zero stage count stays zero. I am doing the same kind of cleanup in other files too, such as `obj` becoming `damageFontObj` and `dTmp` becoming `dSavantDps`. A check that grade 250 still yields 18 would pin down that behaviour is unchanged.